When installing an app update, if the verified installer file can't be opened by the system because no handler is registered for it, the app throws instead of treating it as a failed install. It should stay running and report failure, the same as a failed download or verification does.

Today AppUpdateInstaller downloads the file through DownloadAndVerifyAsync and returns false if that fails. Once the file is verified, it calls Process.Start with UseShellExecute set to true and then shuts down the desktop lifetime. On a system with no handler for the file type, Process.Start throws a Win32Exception. That exception escapes the method, so the caller gets an exception where it expects a false result. The shutdown step is skipped, but only by accident.

I'll catch only System.ComponentModel.Win32Exception around the launch and return false, so Shutdown is never reached and the app keeps running. I'm not using a broad catch, because other exceptions are probably real bugs and should still surface. The header comment needs to mention this new failure case. A test should check that a launch failure returns false and doesn't shut down the app. That likely needs the process start behind a seam, so that still needs a look.